The language server gateway is hard to read. The values it holds are addressed as "fileName" even though they are editor URIs of the form altacomponent:/…. The completion flow also pulls data out of tuples through positional fields like Item1 and Item2, so a reader cannot tell an offset from a character, or a URI from a pending completion. I want the names in this class to say what the values are, as part of a wider cleanup of parameter naming across the adapters. Behaviour must stay exactly the same: same messages, same order, same error handling.

The gateway keeps a dictionary, _registeredEditors, that maps a channel location to the identifier it first sent to the language server. The first request for a location opens the program with ProgramOpenedV2 under the "st-inline" language and stores the identifier. Later requests send SourceCodeChangedV2 instead. A completion request then goes out through RequestCompletionListV2, and its callbacks settle a TaskCompletionSource. Reset sends ProgramClosedV2 for every stored identifier and clears the dictionary. That identifier comes from _createUri, and CreateUri builds it as "altacomponent:/{ComponentId}/{ComponentName}/io_channels/{ChannelId}". It is a URI, not a file name, and the lambdas that call it "fileName" mislead the reader. It also lands in properties named Uri.

The worse readability problem is positional access. GetCorrectOffsetWithLastCharacter returns an unnamed (uint, char), and the caller reads charInfo.Item1 and charInfo.Item2. The Map step builds (fileName, TaskCompletionSource), and every later step reaches the completion source through tuple.Item2. The fix is to name things. I will give the helper's return tuple the element names Offset and LastCharacter. In the Map expression I will name the second element completion, so the first is inferred as uri. Both are compile-time names only: the tuple types and the runtime values stay the same, so nothing observable changes. I could introduce a small record or class for the pair, but that adds a type for something local to one method. Named tuple elements fix the reading problem with no new surface area.

I also rename every fileName lambda parameter to uri, along with the loop variable in Reset. Each lambda's scope is self-contained, so the renames cannot shadow or capture anything different. I need to check that every Item2 use becomes completion, including the SetResult callback, the TrySetException callback, the SetException in MatchError, and the final Match that projects items through Translator.From. If one is missed, the code still compiles, because ItemN names remain valid on named tuples, but it leaves the inconsistency I am trying to remove.

This goes together with the sweep through the other adapters and presenters. There, handler parameters become ev for events and c for commands and other messages, replacing e, b and arg, and one device view model property becomes ConnectionSettingsPluginUrn. Those are separate renames. In this file nothing outside the class depends on the lambda or tuple names. GetCorrectOffsetWithLastCharacter is private static, so its signature change stays local.

Since this is a pure rename, existing tests should pass unchanged. The properties worth pinning down are these. The first completion request for a location sends ProgramOpenedV2 with the CreateUri-style URI. A second request sends SourceCodeChangedV2 with the same URI. The completion request carries the offset and last character from the helper in the right argument positions. Reset sends ProgramClosedV2 once per registered URI and clears the registry.